In GMClientConnection's two send paths (the one using Encode and the one using GameEncode), the local that holds the encoded byte count is named iSendLength2. That name is a leftover with a meaningless "2" suffix, and it does not say what the value is. Please rename it in both methods to a descriptive name. Behaviour must stay exactly the same. This is purely for readability.

Both send methods fill a fresh byte[SendBuffLen] buffer. One calls Encode(data, sendBuffer, 0) and the other calls GameEncode(data, mainId, assistantID, sendBuffer, 0). Each stores the result in iSendLength2. If that value is negative, it goes to MsgErrorCode and the method returns. Otherwise the buffer and that length go to BeginSend. The value is really "bytes encoded, or a negative error code." The "i" prefix and the "2" suffix suggest an earlier variable or a second length that does not exist in these methods. I'm renaming it to encodedLength. That fits both uses: it is the encoder's output length, and it doubles as the error carrier.

This is a rename of a method-local variable only. No other member, signature, or caller needs to change, and the < 0 check, the early return, and the BeginSend call stay identical. I'll keep the Chinese comment after the GameEncode call. I'll apply the same name in both methods so the two paths read the same. A test doesn't really apply beyond confirming the file compiles and that sends with a negative encode result still route to MsgErrorCode without calling BeginSend.